When the app asks for USB permission on Android for a device that is already allowed, the answer can come back before the app is listening for it. The permission task then never completes and the connection hangs. The answer should always be caught, however quickly it arrives.

Right now, in the branch that handles a found UsbDevice, the code builds the PendingIntent for UsbService.UsbPermission and calls manager.RequestPermission straight away. Only after that does it create the UsbPermissionBroadcastReceiver, which holds the PermissionTask and the Context, and register it with an IntentFilter on UsbPermission. The comment there admits that this depends on the user's reply coming after registration. If permission is already granted, the system may broadcast the result at once. That broadcast can land before RegisterReceiver runs, so the receiver never sees it and permissionTask is never completed.

The fix is to register the receiver first and send the request last. The receiver and the filter do not depend on the request, so moving the call costs nothing. I could instead check HasPermission before asking, but that would be a second code path, and the ordering race would still exist for dialogs that are answered quickly. A test should request permission for a device that is already granted and assert that permissionTask completes.